When a program step enters a loop while already inside one, or ends a loop that was never started, the error is logged but the program does not stop cleanly. It should end the run at that point, log the error once, and leave the controller back at the start with no loop open.

Both loop error paths, in EnterLoop when insideLoop is already set and in the End Loop path when it is not, call GoToStart() and then throw DtsTest2Exception. The comment assumes the reset leaves things tidy once the error is logged. Probably the caller catches the exception, logs it, and then carries on from the current index. After GoToStart() that index is at the beginning, so the run restarts instead of ending. That could even repeat the same faulty loop step again.

Instead, I set programStepListIndex to programStepList.Count - 1 before throwing. The normal end-of-run handling then takes over, and it is what brings the controller back to the start. I need to check that this path also clears insideLoop, since GoToStart() may have done that here. The list cannot be empty while a step is running, so Count - 1 is a valid index. The exception message still uses currentProgramStep.StepNumber, so it is unchanged. A test should run a nested loop and a lone End Loop and confirm three things: the run stops, no later steps execute, and the controller ends at step one with no loop open.